Several test classes still write their own packages straight into the database with raw SQL. In this file, the dossier-PIN and wishlist tests insert a bare Destination and Package row that has no picture and no day or night counts. Now that the admin panel can create destinations, images and packages, the tests should use packages made the way the admin panel makes them. That way they exercise realistic data rather than rows no real user could produce.

This test class has a private helper, NewPackage. It runs one SQL batch that inserts a Destination named with Api.Unique("Goa"), then a Package for LAST_INSERT_ID() named with Api.Unique("Goa Trip"), and returns the package ID as a string. Two tests use it: DossierPinCheckOpensTheCurrentTour, which then books a tour on that package, and WishlistInsertDeleteTogglesTheItem, which toggles the package in the wishlist. The rows it creates are thinner than anything the admin panel would store, with no main image and no Day or Night values.

Seed.Package is being reworked to go through the admin Destination operation, a DestinationImage upload and the admin Package operation. It returns the new package's int ID. So the simplest fix is to delete NewPackage and call Seed.Package(Api.Unique("Goa Trip")).ToString() in both places. Keeping the string form matters because the tests pass the ID to Api.Sql and to the wishlist request body as a string. I am not switching these tests to int IDs, which would touch more lines for no gain. The destination name changes to the package name with " coast" appended. Neither test checks the destination name, as far as these two tests go.

One point to keep in mind: Seed.Package now asserts that each admin call succeeds through Ok, so a failing admin operation will now break these tests early. I think that is the right place to catch it. The tests' assertions stay the same. They should still prove that the PIN check opens the booked tour and that the wishlist toggle adds and then removes the item.